When the paid shop opens the save screen before a purchase, the slots do not list the saves that already exist, so the player cannot see what they would overwrite. The shop's save screen should show the saved games the same way the system menu's save screen does.

Today menu_save_init sets the title to "セーブ" or "Save" and calls menu_file_init. The slot contents are probably read by save_item_make, and that probably runs only on the way in from the system menu. kakin_menu_save_init records the mode and jumps straight into menu_save_init, so the slots are never read on that path and come up stale or empty. I could call save_item_make in kakin_menu_save_init alone. Putting it in menu_save_init instead covers every way into the save screen. When the system menu already read the slots, this reads them a second time, which is probably harmless but still needs a check. The load screen (selMnu 13) shares this screen, but I am only changing the save init.

The shop also has to tell a real save from a close. Before opening the screen, kakin_menu_save_init clears ttlDsp, and kakin_save_ret checks it. If the screen closes without saving, the result should match answering no: no purchase step, and the stones and flags go back to their earlier values. The existing stones test now needs extra Return presses so that it actually saves. A new test should write save file 0, open the shop's save screen, and check that "Member 1  Lv 1" is drawn. It then closes with Escape and checks that the stone count is still 350, that scr_flg[639] is 0, and that the Store request count does not grow.